The system management service does not build: its calls that raise client-side errors for host patching and update locations name arguments the shared exception helper does not have. The affected calls are those for invalid archives, invalid locations, unsupported partial patching, missing files or metadata, and install errors. The calls need to line up with the helper so the service compiles again. Each error must still come out as a VimException carrying the right resource message, target object, connection id and message values. Without this, none of the patching or update-location checks can report a failure to the user.

Every place in this service that builds a client-side error goes through ExceptionHelper.CreateClientSideException. Each call passes an error id, an ErrorCategory and usually a targetObject. After that it passes the error type, the resource source, the connection id and the values for the message. It passes them by name: targetType, resourceHelper, connectionId and args. The helper's parameters are called errorType, resourceService, connectionId and messageArgs. Of those four, only connectionId matches. C# rejects a named argument that has no parameter of that name, so every one of these calls fails to compile. That takes in the install error in the patch install path, both checks in TryValidateUpdateLocation40, the three in the 25 variant, and the missing-file and missing-metadata checks in the two upload paths.

The fix is to rename the arguments at the call sites: targetType becomes errorType, resourceHelper becomes resourceService, and args becomes messageArgs. The values stay exactly as they are. Each call still passes typeof(VimException), ResourceHelper.ResourceService, _client.ConnectionId and the same object arrays. Because of that, the message text and its arguments should not shift. I could change the helper to accept the old names instead, but other services are moving to errorType, resourceService and messageArgs too. The annotation service, for example, drops resourceManager, serverConnectionId and values for the same names. One set of names across all callers is better than a helper that bends to each file.

Renaming alone is not enough. The install error call gives no targetObject, and none of the calls here pass an innerException. Named arguments can skip parameters only if those parameters have defaults. In the helper, targetObject, innerException, errorType and resourceService must therefore become optional, defaulting to null. The helper change already does that, and messageArgs stays a params array after connectionId. I keep the named form at the call sites rather than switching to positional arguments. With optional parameters in the middle of the list, a positional call could quietly bind a value to the wrong slot.

There are a few details to get right. The install error passes new[] { host.Name, error }. That is a typed array rather than object[]. It still binds to the params object[] messageArgs as long as its elements are reference types, but I should check what type error has, since it decides the array's element type. The missing-file case passes two values, localFilePath and metadataPath. Its resource string has to expect both, and the rename must not alter their order. The partial-patching error uses ErrorCategory.NotImplemented rather than InvalidArgument, and it must keep that.

Other callers of the helper also need a look. Any remaining use of the old names across the project will break the same way. The error callback's SetTerminatingType now takes a params array of types. Existing single-type calls should still compile, but that is worth confirming while I am in the area.

A test should trigger at least one error from each path. Good candidates are an invalid archive location, an unsupported partial patch and a missing metadata file. For each, the test should check that the thrown exception is a VimException and that its message is the resource string for the error id, formatted with the expected values. It should also check that the target object is the location or file path, that the category matches, and that the connection id is the client's. A separate check should cover the install error, which has no target object, to confirm the default of null flows through without trouble.